The session types and storage-directory kinds used across the REST controllers have been reworked into a smaller set, and this controller still refers to the old ones, so it no longer matches the rest of the service. The questionnaire list should be guarded by the ordinary device session. Uploaded FHIR documents should land in the directory configured for FHIR documents. Without this, the controller is out of step with its siblings and probably does not build.

Today GetQuestionaireList converts the RestAuthToken and calls ValidateSessionThrowExIfNot with eTSessionType.ProcessProposal and logAccess on. The upload path calls CheckUploadAllowed and then asks _Config.GetStorageDirectory for eTTargetDirectory.Filedata before writing a GUID-named file. The other controllers are moving to the same reduced vocabulary: RegisteredDevice and ETerminal become Device, Helper becomes MediaStore, and eTPhysicanImagesRootDir becomes PhyiciansImageStore. So these two references probably no longer resolve. I will switch the guard to eTSessionType.Device, which matches the device-token calls elsewhere, and switch the target to eTTargetDirectory.FhirDocumentStore, since that names what this endpoint stores. A generic file bucket is not the right target.

Two things still need a look. First, the clients of this endpoint must actually hold a Device-typed token, because callers that used to present a process-proposal token would now be rejected. Second, FhirDocumentStore must resolve in the configuration to a directory where earlier uploads can still be found. A test should confirm that GetQuestionaireList validates against Device and that uploads are written under the FhirDocumentStore directory for the given envID.